The TESA migrator cannot yet be run from a simple launcher driven by app settings. Setting its configuration copies only the web service user name and password. The server and port are not carried over into the shared properties the service calls use. The opening and alarm events also require full database entities, which a host that only wants to log ids cannot easily consume. The goal is that the migrator reaches the server and port it was configured with, and that it reports openings and alarms with plain identifiers and dates.

Right now the Configuracion setter stores the object and copies NombreAccesoWS and PasswordAccesoWS into the static properties the web service calls read. ServidorWS and PuertoServidorWS are never copied, so any call that builds its endpoint from those statics ignores the configured server and port. A launcher that fills ConfiguracionServicioMigracionTESA from app settings would therefore connect somewhere other than intended. The fix that fits the existing code is to copy ServidorWS and PuertoServidorWS in the same setter. I considered having each call read _Configuracion directly, but the setter already exists to feed those statics. I'm updating the summary comment to mention server and port as well.

The events currently pass BD.ACC_Puerta, BD.GEN_Entidad_Texto and BD.ALR_Tipo_Alarma. I'm changing EventoApertura to carry idPuerta, idUsuario, fecha and idTipoEstadoAcceso. EventoAlarmaApertura becomes a nullable idPuerta plus a fecha. The door id is nullable because an alarm may not resolve to a known door. Subscribers only need ids for logging, and the entity types tie them to the database layer. Every place that raises these events has to change, along with every handler. Some raisers are probably in other parts of the partial class, so I still need to check those.

The Qualeto, scReader and SmartAirService usings no longer seem needed here, so I'm dropping them, but I need to confirm nothing in this file still uses them. A test should set Configuracion and check that all four statics match it, with the port read back unchanged. It should also check that a subscriber receives the exact ids and date that are raised.